When the session image manager is open and I open another picture, the new editor window lands after the manager among the MDI children. The manager treats its cell n as MdiChildren[n], so from then on its cells point at the wrong windows. Opening a file while the manager is open should leave the manager's cells matching the editors, with the new picture last. Separately, the Tools menu's Session Image-Manager tick goes stale when a child window is active and its merged menu item is the one displayed.

Right now OpenDocument builds an ImageEditorForm, sets its MdiParent and shows it, without regard to the manager. If the manager is already a child, the new editor comes after it in MdiChildren, and the manager's idea that cell n is MdiChildren[n] breaks. Reordering MdiChildren directly is not something WinForms offers, and teaching the manager to skip itself while counting would push an exception into every place that relies on the index rule. The simpler route keeps the manager last: if imageManager is null, just open the editor. Otherwise close the manager, open the editor, and reopen the manager through ToggleImageManager so it rebuilds from the children with the new picture at the end. I move the old body into a private OpenEditor so both paths share it. The result of opening is still returned, and the manager comes back even when the file cannot be read. This relies on closing the manager setting imageManager back to null so the toggle opens it again. That probably happens in the close handling, but it needs a look.

The tick has a related problem. ToggleImageManager and UncheckImageManagerButton set only imageManagerMenu.Checked. When an active child merges its own item with the same text into the Tools menu, that merged item is the one the user sees. I check or uncheck every ToolStripMenuItem in toolsMenu whose text matches, and I apply the same check (manager non-null) after the menu dedup pass, since merging can bring in a fresh item.

A test should open one picture, open the manager, open a second picture, and assert that the manager's picture list has two entries, each the same object as the Picture of the editor at that MdiChildren index. Another test should confirm that toggling twice adds and then removes the manager.